Nearest-route-point lookups sometimes return the wrong point. When two candidates are less than one unit apart in distance from the query position, they can compare as equal and the earlier one wins even when it is farther away. Both the plain and the level-filtered lookups should return the truly closest point, keeping the earlier point only on an exact tie.

Both search loops call the static DistanceTo(x, y, rp.X, rp.Y). It returns an int, so it truncates the distance before the value lands in a double. With the strict `dist < mindDist` check, a point at 2.3 and one at 2.7 both become 2, and whichever comes first in Points is kept. I compute the planar distance inline with Math.Sqrt in both loops. I am not changing DistanceTo itself, because it is a static int helper that other callers probably rely on. I could compare squared distances instead, but keeping the square root leaves mindDist in the same units as before, in case it is compared or used further on. The strict `<` still gives the earlier point on an exact tie. The level loop keeps its `rp.Level == level` filter and still returns null when no point is on that level.

Separately, the Route(List<RoutePoint>) constructor should call GC.SuppressFinalize(this). A route built from a plain list probably holds nothing the ~Route finalizer needs to clean up. I still need to check what the finalizer does and whether other constructors need the same call. Tests should use points at sub-unit distance differences in both orders, an exact tie, and the level-filtered lookup with matching and non-matching levels.